A fuse in the circuit simulation only blows when the current through it is positive and above its rating. A large current flowing the other way never blows it. A fuse should blow whenever the current's magnitude exceeds the rating, whatever the direction.

Right now `peca_fusivel` compares `correnteAcima` directly against `vet_valor_fusivel[valor_simulacao]`. The rating index comes from the simulation copy's `val_fusivel`. The check also requires that `peca_simulacao.verificaQueimado()` is false, and when it passes the fusible spawns smoke and so on. The solver probably reports a signed current, whose sign depends on which way the fuse is wired relative to the current flow. So a negative overcurrent of any size fails the comparison, and the fuse stays intact. Physically the fuse heats the same way in either direction.

The smallest correct fix is to take `Math.Abs(correnteAcima)` in the comparison. I could flip the sign or orient the fuse's terminals instead, but that depends on wiring and is brittle. I keep the strict greater-than, so a current exactly equal to the rating, in either direction, still does not blow it. The already-burned guard is unchanged. A test should pin that a current of equal magnitude blows the fuse with either sign, and that one at exactly the rating does not.